The free-spins code in the video slot plugin is full of explicit casts that add nothing. It casts the scatter choice to int before setting the selection, and it casts win amounts and the coin balance to double before passing them to StringFormater.StringSeparatedByCommaFromNumber. These casts make the code harder to read and suggest a type conversion that is not needed. The same noise appears in related slot and minigame code. I want the casts gone so the code says only what it means. The numbers shown to the player in the win texts, the popups and the balance must not change.

In this file, the recovery path calls SetFreespinsSelection with m_spinResult.lastScatterChoose cast to int. Elsewhere, m_spinResult.winAmount, the popup's winAmount and the long currentCoins from _gameSession are all cast to double before being formatted with StringSeparatedByCommaFromNumber. Nothing goes wrong today, but each cast hints at a conversion that the types already handle. The same pattern shows up in neighbouring code. GameId is cast to int before calls to StartGameAsync, SpinAsync and CancelBonusRestore. The gift free spins count is cast to int before a comparison with zero. lastSpinResult.bet is cast to Bet. Text objects are cast to TextSceneObject or BaseTextLabel when FindById and BFSearch already return that type. The minigame formulas wrap totalWin in a double cast.

My plan is to drop each cast where the expression already has the type the call needs, rather than add helper wrappers or change field types. The cleanup is purely cosmetic, so I should not touch any signatures. The risk is overload resolution. If StringSeparatedByCommaFromNumber has a long overload as well as a double one, removing (double) from a long argument picks a different overload, and the digits or separators could change. I need to check what overloads exist before relying on this. The division cases need care too. In the minigame formula, the quotient stays fractional only because totalbet is a double, and I will update the comment to say so. Where the cast wraps the whole quotient, such as (double)(e.WinAmount / multiplier), the division already happens before the cast, so removing it does not change the division. The balance update already uses integer division, and its comment will say so.

A test should format a large win, a zero win and a coin balance through the free-spins panels and popups, and check that the strings match what they were before. It should cover the formula strings with a fractional multiplier such as 1.5, and restore a free-spins session to confirm the scatter selection still lands on the right choice.